The accruals and deferrals window sets up its menu bar with an old, list-style layout name. Every other window that manages records should share one consistent menu bar type. This window should use that same type, so its toolbar looks and behaves like the other record-managing windows.

Today AccrualsDeferralsWindow calls UC_MenuBar.SetControl with TypeOfMenuBar.Elenco. The TypeOfMenuBar values have grown in an ad hoc way across the windows: Elenco, SuperList, E_GESTIONE, pStd, Menu_Funzioni and others. They are being folded into a few canonical types. Windows that list records and open or create them use Manager. Run-only windows use Standard, and print windows use Standard_Print. This window wires FGo, FNewRecord and FOpenRecord, so it is a record manager, and Manager is the right fit. Standard would probably not expose the new and open actions.

The handler wiring stays exactly as it is. Only the menu bar type passed to SetControl changes, and the Nothing and empty-string arguments stay the same. Any old enum names that get removed need a search for remaining callers.

A quick check should confirm three things:
- the window loads;
- the new, open and go buttons appear;
- each button raises its handler.